Assigning a background picture, or assigning items to an existing collection, can fail when the backing object has never been created. Today Background has to be read at least once first. Both setters should work on a fresh instance without any priming access.

SetBackground currently calls FBackground.Assign(Value) on the field directly. Its doc comment admits that Background must have been read at least once before this runs, so the Background getter probably creates the picture lazily. On a fresh object that has not touched Background, FBackground is probably still null, and the assign throws. The items setter has the same weakness in its else branch, FItems.Assign(Value). That branch relies on FItems already existing, and Items is probably the getter that guarantees it does.

I'll route both calls through the properties, Background.Assign and Items.Assign, so the getters' lazy creation always runs. I won't add null checks and constructors in each setter, because that would duplicate the getters' logic. The doc comment needs rewording to say the picture is created on first use. The opacity loop over ActionBar.Items stays the same. Tests should assign a background, and items, to an instance that has never read those properties, and confirm that the values are copied without an exception.